The overlay tests press the back button by calling `OverlayLocalDirector.OnBackPressed` directly. That skips the input path a player's device back key goes through, so a break in that routing would go unnoticed. The suite also starts a separate game run for checks that fit inside runs it already makes, such as the page-by-page back behaviour and the language check, and each run is slow. I want every back press to go through `InputService.OnBackPressed`, with the back-per-page behaviour folded into an existing overlay test. Where the goal is only to leave the overlay, the test should exit it directly with `OverlayLocalDirector.OnExitOverlay`.

Each overlay test here goes back by pressing `OverlayLocalDirector.OnBackPressed`. That works, but it reaches straight into the director's handler. What the player actually triggers is the input service's back event, so the tests prove the director reacts correctly but not that a real back press ever reaches it. Every call site should press `InputService.OnBackPressed` instead. The same assertions then cover the whole route: leaving the game detail page, leaving an achievement detail, and the final back from the games page that returns to "MainMenu".

There is also a standalone test, `EachPageGoesBackToItsParentOrClosesItsPanels`, which opens its own overlay run. Only its game detail half is already covered elsewhere. The back from a game detail page to the games page happens in the cross-promo test, which presses back after `m_gameDetailPageView` and then expects the `m_gamesHolder` entries. The profile half has no other home, and the first overlay test already visits the profile page. So I will move the profile steps there. After checking the trophy score, the test presses `ProfilePageView.OnProfilePanelSelected` and sees `m_profilePicturesPanel`. It then presses back and expects the panel to be gone while the scene is still "Overlay". Only after that does it move to the Games page and press back to reach the main menu. This order matters. The profile back has to be tested while the player is away from the games page, because there back means "close my panel" rather than "leave the overlay". I will put a short comment there so nobody reorders it. I will then delete the standalone test.

The language test currently leaves the overlay in a roundabout way. It requests the Games page, waits for `m_gamesPageView`, and presses back, only to get back to the main menu and see "10 indices pour 15 crédits". Page navigation isn't what it's checking. Once back is routed through input, that detour would just repeat what the first test covers. Pressing `OverlayLocalDirector.OnExitOverlay` says what it means and takes out two steps. `Shows` should still wait for the French hint text, so the scene change has time to finish. I should confirm that `OnExitOverlay` is reachable through `run.Press` under that name.

I am also renaming the achievement progress test to `AchievementProgressCountsRepetitionsAndMatchesValues`. The old name promised a check that only this game's events count. I should read the body to be sure that claim doesn't still hold anywhere before dropping it, since the rename shouldn't hide coverage. Separately, the `System.Collections.Generic` using appears to be unused in this file now, so I will remove it.

Other test files are being tightened the same way, with fewer runs and merged checks. One example is the new-player helper in the scene component tests giving way to `MainMenuTests.MainMenu`, which I need to keep consistent across files. Every caller of a removed helper has to be moved over in the same pass, or the build breaks.

In the end, the first overlay test should pin down two things. The back button, sent through the input service, closes the profile pictures panel without leaving "Overlay", and from the games page it returns to "MainMenu". Every converted test should keep its existing "no `[Exception]` in the log" check, so that a failure in the input routing shows up as a fault rather than passing silently.